The Oculus station has several unrelated bugs. It crashes when the first slot holds a block or an item with no Oculus recipe entry. Splitting an oversized ingredient stack drops the item's attributes and fails for blocks. Rolled cast time, duration and damage lose their fractional part. The portal power check can match the wrong block code. The caching block accessor is never freed on unload. Breaking the block does not pass the breaking player to the base handler. These should behave correctly so crafting works with any ingredient and rolled stats are accurate.

The recipe lookup reads the first slot through `Inventory[0].Itemstack.Item.LastCodePart(0)` and then indexes `DravoLor.OculusRecipes[lastcodepart]` directly. `Item` is null when the stack is a block, so a block in that slot throws. The dictionary indexer also throws when the code part has no entry. I'll read the code part through `Collectible`, which covers both items and blocks, and use `TryGetValue`. On a miss that leaves `oculusrecipesIn` null. The code that uses `oculusrecipesIn` further down still needs a look to make sure it copes with null rather than just moving the crash.

The stack split near the end has the same `Item` problem. It builds the trimmed stack and the spawned excess with `new ItemStack(slot.Itemstack.Item, n)`. That fails for blocks, and it also drops every attribute on the original stack. I could branch on item versus block and copy attributes by hand, but `Clone()` already does both. So I'll clone the slot's stack and set `StackSize`, for the stack that stays in the slot and for the one spawned at the block centre. The second clone is taken after `slot.Itemstack` has been replaced. That is fine, because only the size differs and it is set straight away.

The grimoire rolls compute cast time, duration and damage as an integer `Next(...)` result divided by the integer `100`. This truncates to whole numbers, so a roll of 4550 gives 45 instead of 45.5. Dividing by `100f` keeps the fraction. That assumes `rolledCastTime`, `rolledDuration` and `rolledDamage` are floating-point. The assignment only compiles if they are, so that should be confirmed. Mana cost stays an integer divide, which fits the comment describing 40..59 as the result.

The portal power check uses `block.Code.Path.Contains("oculusportal-on")`. Any code whose next part merely starts with "on" would also match and make the method return early. I'll append "-" so only a whole "on" segment counts. This assumes portal codes carry a further part after the power status. The block variants should be checked so the tighter match still hits the real "on" blocks.

Two lifecycle fixes go with these. The override of `OnBlockBroken` has `byPlayer` in scope but calls the base without it. Passing `byPlayer` lets the base handler know who broke the block. `OnBlockUnloaded` frees the renderer but leaves the caching `BlockAccess` alive. I'll add `BlockAccess?.Dispose()` with a null guard, since the accessor may never have been created on this side. I should check that nothing touches `BlockAccess` after unload, and that `OnBlockRemoved` does not dispose it a second time in a way that breaks.

Tests should cover these cases. Put a block and then an item with no recipe entry in slot 0; neither should throw. Over-fill an ingredient slot with an attributed stack; both the kept stack and the dropped stack should keep the attributes and have the right sizes, for example 4 kept and 3 dropped from 7. Rolls from a fixed seed should come out fractional. A portal whose status part only starts with "on" should not short-circuit. Unloading should release the accessor without errors on a later removal.